The register guide page still reaches for its colours, view model and size factor through an older access path that the rest of the UI is moving away from. Other pages, such as the privacy, connecting and device-list screens, now take theme data from one shared theme source. This page should do the same: its data context, the placeholder and normal text colours of the PIN box, and the box's width and height should all come from that shared source. That keeps theming consistent across screens and stops this page depending on the old assembly.

Right now `RegisterGuideWPF` gets everything theme-related from `Locator.GetLocator()`. The constructor sets `DataContext` to `RegisterguideMainViewModel`. The init routine and `AdjustTextBoxAlignmentIfNeeded` size `RegisterTextBox` as `ThemeScale * 14.0` wide and `ThemeScale * 15.0` high. The text-changed handler and `UpdateTextBoxColor` switch the box foreground between `PlaceholderColor` and `PrimaryTextColor` of that same view model. The `using RpCapri;` at the top is probably there only for `Locator`.

The sibling pages are being moved to `ThemeTable.Singleton().getInstanceOfViewModelTheme()` for their data context and colours, and to `getLargeText()` where the old code used a scale factor. The `PlatformPrivacyWPF` page used the same `RegisterguideMainViewModel` and now uses the theme instance. If this page stays on the locator, it can show a different theme object than the screens around it. I want every access here to go through the theme table so the page follows whatever theme is current. Once nothing uses `Locator`, the `RpCapri` import can go. I still need to check that nothing else in this file or its XAML code-behind refers to that namespace.

I could fetch the theme once in the constructor and keep it in a field. I won't. The connecting page's comment says bound images are not refreshed after a settings change, which is why it re-reads the current context each time. `UpdateTextBoxColor` and `AdjustTextBoxAlignmentIfNeeded` look like refresh hooks for the same situation, so they should read the live theme on every call rather than a cached one. Calling the singleton each time also matches the style of the other pages. `getLargeText()` is an unclear name for a layout multiplier, but the low-quality-banner code uses it exactly where a scale value went before, so I'll treat it as the same factor and keep the 14.0 and 15.0 multipliers and the 4.0 margin unchanged.

The placeholder logic must keep working as it does now. `m_isPincodePlaceHolder` is false while the box shows the `RpUIres.cbm` placeholder text, and true once the user has typed. Clearing the box while the flag is true restores the placeholder text and colour and resets the flag. Non-empty input sets the primary colour and the flag. The theme object has to expose `PlaceholderColor` and `PrimaryTextColor` in a form that still casts to `Brush`; I should confirm that. The XAML bindings on this page also need the same property names on the new data context, since the old view model is no longer bound. The register button stays disabled until the text-changed logic sees exactly 54 characters, and nothing here touches that.

Outside this file, the other pages are moving in step. Any leftover users of `RegisterguideMainViewModel` or `ThemeScale` still need a look before those members are retired. The XAML for this page should be checked for bindings that only the old view model provided.

A test should check four things. After construction, `DataContext` is the theme table's view-model instance. After init, the box shows the placeholder text in the placeholder colour, and its width and height equal the theme factor times 14 and 15. Typing, then clearing, switches between the primary and placeholder colours and flips the flag each way. `UpdateTextBoxColor` picks the right colour for each flag state. If the test changes the theme between calls, it should also confirm that the refresh methods pick up the new values.